The Excel (.xlsx) export puts every page of a report onto one sheet, and the result falls short of what the other export filters offer. A large report cannot be split into one sheet per page or per report group. Nothing marks where one report page ends, so the sheet prints as one long run. Pictures do not appear as images. There is no clean values-only mode for people who want to analyse the data. These need to become export options so the workbook can be printed, browsed and worked with like the original report.

Today `ExportDocument` does everything in one pass. It selects the pages, runs an `ExcelSpanTracer` over all of them and stacks each page below the lowest control of the pages before it. It builds the x and y lines, places every control in the row list and records a merge for any control that spans more than one cell. Only then does it open a package with a workbook, a single `sheet1.xml` named after `SheetName`, and styles. A `Picture` is handled exactly like a text control: it takes a cell and a merge, so the image itself never reaches the file. No row breaks are written, so Excel knows nothing about the original page boundaries.

I want five options: sheet splitting, page delimiters, export as data, picture quality and picture resolution. Splitting decides the structure, so it comes first. I will group the selected pages into sheet collections before any layout happens, then move the per-sheet work into its own method. That method is called once per sheet, with the package and the sheet number. Cutting a single finished layout into sheets would be the wrong order. Each sheet should get its own column and row lines from its own controls, and the tracer already works on any page collection. The first page always opens a sheet. Split by pages, every page opens one. Split by groups, a page opens one when `PageContent` has an entry for the page's index in its document and that entry has groups. An empty selection still gets one empty sheet, so the workbook stays valid. A lone sheet keeps the plain `SheetName`. Several sheets get the name plus a space and a number, and matching `sheetN.xml` parts.

For page delimiters, I already know each control's stacked rectangle while I compute the bounds. So I also track each page's highest top there. Every page after the first adds a break at the row index closest to that top, unless pages are exported without delimiters. The `rowBreaks` element must come after `mergeCells` and before `drawing` to follow the schema's element order. Each `brk` is marked manual.

A picture gets a drawing part for its sheet, created lazily so that sheets without pictures get no part. The control is painted into a bitmap sized from its bounds at the chosen resolution, with a floor of one pixel. It is drawn in document units, offset to the bitmap's corner and laid over white, because JPEG has no transparency. It is saved with the quality encoder parameter and linked with a two-cell anchor from its left and top cells to its right and bottom ones. Pictures bypass the taken-cell check because they lie over cells rather than occupy them. Control names go into the raw drawing markup, so they need escaping. In data mode no merges are recorded and pictures are not drawn; a picture then falls back to the ordinary cell path.

Registration changes too. The static constructor and `GetFactory` both switch to `OpenXMLExportFilterFactory`, and they must agree. The new properties carry `ExportOption` attributes with the matching `Options` entries, which probably need checking elsewhere.

Tests should pin down several things. Splitting by pages names the sheets with numbers and puts the second page's title and last order on the second sheet. Splitting by groups keeps one sheet until the second page's content gains a group. The break sits between the first page's last order and the second title, and disappears without delimiters. A picture yields a drawing part with a JPEG image. Data mode writes no `mergeCells`.